The integer decoders that read 2-, 4- and 8-byte values from a message byte array are cluttered with casts that do nothing: every element of a byte array is cast to Byte again, and some whole results are cast to the type they already have. The noise makes the endianness logic hard to read and review, and a reader may wrongly think the casts matter. Please strip the redundant casts from these decoders without changing any decoded value or the type of object each one returns, for either byte order.

Each decoder's Consume takes the byte array and a MsgPart, checks part.IsLittleEndian, and assembles the value by shifting and OR-ing the bytes in the matching order. The 16-bit and 32-bit versions wrap every element in a (Byte) cast even though array is already a byte[], so each cast converts a byte to a byte. The Int32 decoder also casts each branch of its conditional to Int32, although shifting and OR-ing bytes already gives an int. The UInt64 decoder casts the whole conditional to UInt64, although both branches are already ulong because each byte is widened to UInt64 before its shift.

None of these casts change a result; they only hide the part that matters, which is the index order and the shift amounts. So the need is readability. I remove the per-element (Byte) casts everywhere, drop the redundant outer (Int32) and (UInt64) casts, and keep the casts that do work.

The casts that stay are the narrowing ones. The UInt16 and Int16 decoders must still cast to their own type, because the expression is an int and the boxed object has to be a ushort or short. The comment's example of 0xFF 0xFE read big-endian becoming -2 only holds because of the Int16 narrowing. UInt32 likewise keeps its (UInt32) cast: with a high byte of 0x80 or more, array[0] << 24 produces a negative int, and the cast reinterprets those bits as the right unsigned value. In the 64-bit decoder the per-element (UInt64) casts must stay, since, as its comment says, a shift by 32 or more on an int would wrap. I don't try anything cleverer, such as replacing the expressions with a library conversion, because that would touch how host byte order is handled and goes well beyond removing noise.

The edge case I need to be sure of is the return type, since these results are boxed as object and callers probably rely on the exact boxed type. Without its outer cast, Int32 still yields an int because the expression is already int; UInt64 still yields a ulong; the others keep their explicit casts. Arithmetic checking is not affected either. The casts that go away convert byte to byte and int to int, or ulong to ulong, so they could never overflow, and every narrowing cast that could is still there.

Nothing else has to change. The method signatures, the IsLittleEndian branching and the comments stay as they are. The comments still describe the behaviour correctly, so I leave them.

A test should pin exact values and boxed types in both byte orders. It should check 0x12 0x34 giving 0x1234 big-endian and 0x3412 little-endian as a UInt16, 0xFF 0xFE giving -2 as an Int16, and 01 02 03 04 giving 0x01020304 as UInt32 and Int32. It should use bytes with the top bit set, such as 0xFF 0xFF 0xFF 0xFE, to show Int32 stays negative and UInt32 stays large, and feed the 64-bit decoder high bytes in positions 0 and 7 to confirm the widening before each shift. Each case should also assert that the returned object's type is unchanged.